The members of LogFormatTranslationOptions are hard to read at call sites. DoNotTranslate is passed to ResourceHolder.TranslateMessage calls that still look up translated format strings. Translate and TranslateString seem to mean the same thing. TranslateType reads like an action rather than a kind of value. Authors of new log formats cannot easily tell which option fits a tag. The options should be named after what the tagged value is: Name for a plain object name, Resource for a resource key, and Type for a type. Existing log output must not change.

In this file, almost every call to ResourceHolder.TranslateMessage passes LogFormatTranslationOptions.DoNotTranslate. That includes the lookups of the format string itself, the PropertyChangedFormatString_1/_2/_3 resources, decoration resource ids and subnode labels. Those calls clearly return translated text, because the code right after them falls back to replaceFormatString, the raw name or the raw message when the result is empty. So the option does not mean "skip translation". It probably tells the translator how to treat the key, most likely as a name rather than something to resolve through another path. The one exception is the property name in the two-value FormatPropertyChanged path. It passes Translate, while the single-value path passes DoNotTranslate for the same kind of argument.

The problem is naming, not behaviour. Across the format classes, tags use TranslateType or None for object types, DoNotTranslate for object names, and Translate or TranslateString for state codes, activity codes and alarm tags. Translate and TranslateString are applied to the same kind of value: a resource key whose text should be looked up. I want the enum to say what the value is: Name, Resource, Type, and None where no processing happens.

I am renaming rather than adding new members next to the old ones. Keeping DoNotTranslate and Translate as aliases would leave two vocabularies in the code and keep the misleading names in use. The enum's consumers are the format classes in the CrossFire and NextGen namespaces, so every call site has to move in the same change. That covers the FormatTagData lists in the video journal messages, the StateCode formats and the high-assurance reader activity code. In this file, every DoNotTranslate becomes Name. The Translate on the property name in the two-value FormatPropertyChanged becomes Resource, which keeps the existing difference between the one-value and two-value paths exactly as it is.

Merging Translate and TranslateString into one Resource member is the risky part. Before collapsing them I need to check in the enum definition and in TranslateMessage that the two members were handled identically. If they were distinct numeric values handled by separate branches, the merge changes output. I also need to check whether these enum values are ever written out, for example stored in journal data or configuration by name or number. If they are, renaming or renumbering breaks existing records, and the numeric values of the surviving members should stay as they were. I also need to check the default option used by the single-argument FormatTagData constructor, as in FormatTagData("PrimaryObjectName"), and give it a sensible new name.

Beyond this file, the enum declaration itself changes, and so does every switch or comparison on these members inside ResourceHolder and the FormatTagData handling. Any further format classes still using the old names need updating too. Comments that describe an option as "don't translate" should be reworded where they describe the option rather than the fallback. The existing comments here describe the empty-result fallbacks, and they stay accurate.

A test should show that output is unchanged. I would format a property-changed message with one value and with two values, a StateCode-based message, and an alarm journal message with primary and secondary objects, in at least two cultures. Each should produce the same strings as before. It should also cover the empty-translation fallbacks: the untranslated format string, the raw message text, and the label left empty when only a null translation falls back to the raw name. That keeps those fallbacks tied to the new option names.